The account registration calls for ERP, WeChat and ES Cloud users still hash the password with the string extension GetHashString. The related authentication code is moving to the shared MD5 helper in LANTAVO.Common, and the encryption helper is moving from LANTAVO.Encryption to SCP.Encryption. Registration should produce the Password value through the same common MD5 routine, so that every place that hashes a password before AES encryption uses one implementation and no longer relies on the old extension.

Today each registration method sets Password to AESHelper.Encryption_AES of the input's GetHashString(). The ERP and WeChat methods trim the input first. The ES Cloud method does not trim. For WeChat and ES Cloud, PasswordNew is built first from the plain text with Base64Helper.EncodeBase64 and then AES. The comments say that ordering has to hold, because the next assignment overwrites the plain text. Nearby authentication code is switching from MD5Extension.GetHashString to MD5Helper.GetMD5HashFromString. So the extension is probably on its way out, and this file should follow.

The change is narrow. In each of the three Password assignments I replace `.GetHashString()` with a call to LANTAVO.Common.MD5Helper.GetMD5HashFromString and pass in the same expression. Trimming stays exactly as it is per method, so ERP and WeChat stay trimmed and ES Cloud stays untrimmed. The PasswordNew ordering is untouched, and the AESHelper wrapping stays. I fully qualify the helper, which matches how Base64Helper is already referenced in this file, so I don't need to add a using. I could keep calling the extension, but then two MD5 paths would stay in use. The point is that the server sees one consistent hash format. I still need to check that GetMD5HashFromString produces the same output as GetHashString: same text encoding and same hex letter case. If it doesn't, the hash value sent to the server will differ from before.

As for edge cases, a null Password still throws at Trim() or inside the helper before any request goes out, same as now. Which AESHelper this file resolves to also needs a look, given the move of the namespace to SCP.Encryption elsewhere. A test should pin down that, for a known input, the Password field equals the AES of the MD5Helper hash. It should also check that ERP and WeChat trim while ES Cloud does not, and that PasswordNew is still derived from the plain text.